In the test host, starting the Endless stage skips its opening and ending. Dracula never appears to zoom, laugh and start the first wave, and quitting never sends the bat swarm or shows the Endless win screen. Both moments should play so Endless runs can be tested end to end.

The stage setup builds a LevelManager with the current room, the confiner, the level data asset, one room segment, the PlayerStart transform and the endless flag. Nothing sets a Dracula start position, a teaser prefab or a bat swarm asset. It probably leaves the Endless opening and exit sequences without what they need, so they never run. Its timerEffectManager is also never given a fullscreen effect. I set _draculaStartPosition to a new "Dracula Start" object. I set _draculaTeaserPrefab from StagePrefabs.DraculaTeaserPrefab. _batSwarmPrefabAsset gets an AssetReferenceGameObject keyed "Bat Swarm", which matches how the level data is already referenced by name.

The prefab side needs its own work. StagePrefabs has to build the teaser and register "Bat Swarm", with animation events for HideHUD, the zooms, ShowHUD and StartWave, and TurnCharacterInvisible and DisplayWinScreen. The timer effect is a FullscreenEffectLerp under the camera, using a "Dream Effect" material. Whether that material asset is registered still needs checking. A test should start Endless from the second stage page and see the Dracula Teaser first. Enemies and a Wave should follow, and Quit should bring up the Endless Win Screen.